Reopening this popup makes its buttons misbehave. Each time it opens, the cancel, rate and tick-check buttons pick up one more click handler. After a few openings, one click plays the click sound and runs the action several times. Each click should run its action exactly once, however many times the popup has been opened.

The entry code shows the mask and then calls AddListener on cancelButton, RateButton and tickCheckButton with fresh lambdas. Nothing ever clears those listeners. The popup object is probably reused rather than destroyed, so every entry stacks another copy. After several openings, a cancel click can call ReturnCallBack more than once and a rate click can call Utility.Instance.RateUs repeatedly. The fix I'm going with is to call onClick.RemoveAllListeners on each button right before its AddListener. That keeps the handler wiring in one place. Moving the wiring into a one-time init would need a guard and would change when the lambdas are captured.

RemoveAllListeners only clears listeners added from script, not ones set up in the Inspector, so that part stays the same. The same pattern probably exists in other dialogs, such as the quit, settings and claim screens, and those need the same treatment. A test should open the popup twice, click each button once, and check that its action runs exactly once.